The folder-copy, folder-delete and item-to-table helpers have no test coverage at all. I want a test that exercises them against a throwaway folder, so that regressions in copying nested content, removing a target folder, or building the name/value table get caught.

The test file already has classes like NamesTests that use Sandbox.Fresh to get a clean root per test, and other new test files probably follow the same pattern. The helpers I want to cover are Misc.CopyDirectories, Misc.DeleteDirectory and WPKBase.ToDataTable. None of them is exercised anywhere, so a change to how CopyDirectories nests the source folder under the target, or to the column names ToDataTable produces, would go unnoticed. I'll add a small MiscTests class instead of putting these into NamesTests, because they have nothing to do with names or versions.

The test builds a nested a/b/f.txt tree and copies "a" into "t". It then checks the file at t/a/b/f.txt. That pins down that the source folder name is kept under the destination and that subfolders are copied recursively. Next it deletes "t" and asserts the folder is gone. For the table, one ItemValues entry should give a first column named "name" and a "value" cell holding the same string.